Across the EvteTo service module, the exception messages for missing or unresolvable parameters, such as a host UUID or physical drive ID, are fetched with a bare numeric language argument. Nothing in the code says which language that number means. Every one of these call sites should state the English-language choice by name. Readers can then tell at a glance which language the message is in, and the calls stay consistent with one another and with how the language is meant to be chosen.

In this file, parameter validation throws MissingParameterException in two cases: when m_PhysicalDriveID or m_HOST_UUID is null or empty, and when the lookup of the host or physical drive finds no match. Each message comes from NLocalMsg.Get_Exception_String with a key such as "AG_ERR_EVTETO_013" or "AG_ERR_EVTETO_005" and the literal 2. That 2 is a magic number; the code doesn't say which language it is, and the same literal is repeated in every module that validates these parameters. I want to replace it with the named value C.EN. That is probably what 2 was meant to stand for, but I should confirm that C.EN equals 2 and has the type Get_Exception_String expects, so the message text stays the same.

I could add a one-argument overload that defaults to English. I'd rather not, because that would hide the language choice instead of naming it, and the same literal-to-constant swap is being made in the sibling modules anyway. Messages keys, conditions, logging and which exception is thrown all stay as they are. The other files that use the literal 2 still need a sweep so none is missed. Any test should only pin down that the message strings for keys 005 and 013 are unchanged. For example, an empty HOST_UUID should still throw MissingParameterException with the same text as before.